The ring shape and the disc-style shape each build the same evenly spaced circle of points by hand, both for their mesh geometry and for their rays. This repeated loop makes them easy to let drift apart. I'd like the shapes to share a single way of producing these circle points, with identical output and no behaviour change.

Today the ring's GetGeometry calls ShapeMath.Point with angle 360f * i / n inside its loop, once at innerRadius and once at Range. GetRays then builds a separate outline array with the same formula at Range. The fan-based shape has its own private GetOutline that repeats that loop again. The angle step, the starting direction (toward +Z, from the Sin/Cos in Point) and the point count are copied in each place, so a change to one would silently leave the others out of step.

I'll put a small helper next to Point in ShapeMath that returns count points around a center at a given radius. It will use exactly the existing formula, so vertex positions and ray directions should stay the same. In the ring, I'll compute the inner and outer arrays once before the loop and index them. The quad indexing and the (i + 1) % n wrap stay as they are. The fan shape's private GetOutline can then go. A test should confirm that the helper's first point lies along +Z at the radius, that it returns count evenly spaced points, and that the ring's vertices and rays match the old per-point values.